When a network dataset property page asks a collection view to make an item current, and the view does not contain that item (for example because it was filtered out or is not there yet), the view is left with no current item. The page then shows nothing selected. Callers need a way to ask that the view always ends up with a current item, falling back to its first item, including when the move is deferred.

Today SafeMoveCurrentTo returns null-safe false for a missing view. It either queues a plain retry on the application dispatcher when useDelayedReentrantMoveStrategy is set, or returns itemsView.MoveCurrentTo(item) directly. When the item is absent, MoveCurrentTo fails and the view is left with nothing current, and the helper just passes the false back. I add an opt-in ensureCurrentItemInView parameter, defaulting to false, so existing callers behave exactly as before. When it is set and MoveCurrentTo fails, I call MoveCurrentToFirst and still return false, so callers can tell the requested item was not selected.

The deferred path needs care. The queued lambda currently re-enters with only the view and item, so it would lose the new option. I pass false for the delay flag explicitly, so the deferred call moves immediately and does not queue again, and I forward ensureCurrentItemInView. For an empty view MoveCurrentToFirst simply leaves the view with no current item, which is acceptable. The exception handler is unchanged. Tests should cover four cases: the missing item with the flag set lands on the first item and returns false, the missing item without the flag stays empty, a present item is selected and returns true, and the delayed path honours the flag once the dispatcher runs.